The level is missing several interactive props: a teaching door that knocks, a chained door that shakes, a fish in a bucket, a landline that reveals a figure, a message, an advert TV and a bed. Players cannot meet the scripted scares they belong to. They should be placed and working in the level.

The existing level-entry test asserts that the props container under Battle.propsTransform holds 15 PropsView components once the level loads. New prop kinds are joining the level, so that count goes stale. They include the teaching door, the shackled door, the bucket fish, the landline figure, an advert TV and a bed, with new PropsName entries from 66 to 69. The level's prop set is now meant to be 27, but GetComponentsInChildren only returns active children by default. Two props start hidden: the fish only shows on the trigger, and the figure only appears after the landline is tapped. So the right expectation is 25, not 27.

I'd rather pin the exact visible count with a short comment explaining the gap than switch to includeInactive. That way the test still notices if a prop's starting visibility regresses. The hide and show behaviour of each prop is covered separately by the new prop-kind tests. This test should only confirm the initial active population.